When the settings file can't be read or parsed, loading quietly overwrites it with defaults. The user loses their settings, even when the file was only locked for a moment or had one bad value. A broken settings file should be left as it is and the failure reported to the caller, saying which file could not be read.

Today `Load` reads the file and deserializes it into `AppSettings`. It has a bare catch, so any error, whether I/O or JSON, builds a fresh `AppSettings`, calls `Save` with it and returns it. That destroys the user's file. A file that is locked for a moment is lost even though the next read would work. A file with one wrong-typed value, such as a string where a number belongs, is wiped entirely instead of being corrected. The JSON "null" case already returns defaults without writing anything, so it can stay as it is.

I'll catch the exception and rethrow it as an `InvalidOperationException` that names `_settingsFilePath` and carries the inner message in the same Norwegian wording as the UI. I'll keep the original exception as the inner exception. Falling back to defaults in memory without saving was also possible, but then the user might never learn why their settings are ignored. Callers of `Load` probably need to handle the exception now, and that needs a look. The test should write a value of the wrong type, check that `Load` throws, and check that the file still contains the bad value afterwards.